While a launched projectile is still following the weapon, the obstacle check looks at the point where the launch first happened, not where the launch point is now. If the weapon moves into a wall after firing, the following projectiles are not caught. The check should use the launch point's current position.

In CheckFirePosIfInObsDuringProFollow, the box check through CommonProjectileCheck.CheckProSpawnPosObs is centred on ProOriSpawnPos. Going by the name, that is probably the spawn position stored when the projectile was launched. During the follow phase the weapon and its AssignedLaunchPos keep moving, but the check stays at that stored point. The box rotation already follows the live RelativeWeapon rotation, or the identity when there is no weapon, so only the position is stale. I will centre the box on AssignedLaunchPos.position instead.

I zero the z component because the game appears to work in a 2D plane, and the box is cast along Vector3.forward. That is probably how the stored spawn position was built too, though I should check that. AssignedLaunchPos must not be null during the follow phase, and that needs a look. A test should move the launch point into an obstacle after firing and confirm that the followed projectiles in SpawnedProList are handled.